The plane-destinations game (L20) plays through to the end but never tells the shared game flow how it went. It never reports that it started. Winning on the last answer or losing the fifth life only fades in a panel and calls the host page. No result card appears, no Avancar button shows, and no game grade is stored. The game should report its start and its win or loss to the game control, like the other games, and the tests should check that outcome.

Right now L20Plane_Controller's Start only sets the first Appear flags. The right answer to question 4 sets Encerrar to 2, and the fifth wrong answer sets Encerrar to 1 and Ended. Update sees Encerrar and passes the win or fail panel to STARTENDING.Encerrar. GameControl never learns any of this. The current tests even assert that control.finishedGame stays false and that the page, not the class, is told. So the game never reaches the common end screen and never records a grade in NotasDeJogos.

The fix goes where the state changes. Start calls GameControl.instance.StartedGame(). The press that sets Encerrar = 2 sets finishedGame on GameControl, and the losing press sets failedGame. I tie it to the press that sets Encerrar rather than to Update because Update runs every frame, and GameControl should be told once. The extra clicks after the end fall outside that press, so they can't report twice. The panel handling in Update and the host-page call stay as they are.

The tests change to match. The win test ends with Won() and then checks that Avancar exists and that exactly one grade is stored within 5 seconds. The loss test first runs a frame so Start has called StartedGame before the clicks. It then expects "00" lives, a "Too bad" card title, Avancar, and a single stored grade. I'm dropping the old asserts on Win and Fail alpha, because the shared flow now owns the end screen.